The destination printer in the CC API tables trace module still formats the destination id through the CC and CP internal message type enums. Those enum entries no longer exist in the regenerated type definitions, so this module no longer builds. The trace printer needs to compile again and keep printing the destination.

Right now the destination printer writes the destination type, then an opening bracket. It then picks a formatter by type. For EDestCC it passes DestId through Printer.FormatEnum with KerDefinesGeneratedTypes.CCInternalMessageTypesEnum. For EDestCP it uses CPInternalMessageTypesEnum. Any other type prints the raw integer. The generated KerDefinesGeneratedTypes set has been reworked. The CP phone-number code moves to names like CP_E_NUMBER_TYPE, and the CP progress-tone code drops to plain indices, so probably these two hand-named enums are gone as well.

I don't see a regenerated equivalent for the internal message-type enums, so I won't guess at one. I'll drop both special branches and let every destination type print DestId.ValueInt as a number, the way the fallback already does. That costs readable names for CC and CP destinations. It's the same trade made for the progress tones.

Nothing else in this method needs to change. A test should check that an EDestCC record and an EDestCP record both print the type followed by the numeric id inside the bracket.